Several identifiers across the game code are misspelled, and tests reference them too. Examples are the tutorial's `choosedPart` field, `EnableGameobjects`, `_hitted`, and a "propertes" region. These names read badly and make searching harder. The spellings should be corrected everywhere, with no change in behaviour.

The `Tutorial` class exposes a public `choosedPart` field. The part-choosing handler sets it after replacing the character's part. `App.CompleteTutorial` reads its `id` when calling the game server. The tutorial test asserts that the part from the clicked `RewardGUIView` is the same object stored there. I'm renaming the field to `chosenPart`. Because it is public, the assignment, the server call and this test assertion all have to change together or the build breaks. Only the test's name for the field changes. What it pins down stays the same: clicking "Choose" stores exactly the previewed part.

The other fixes are purely local: `EnableGameobjects` becomes `EnableGameObjects` with both call sites, `_hitted` becomes `_hasHit`, the lambda parameter `parents` becomes `parent`, and the region label is corrected. I should still search the project for any other references to `choosedPart`. Since this is a field, not a property, I also need to check whether anything serializes it by name.